The tariff pricing code is harder to read than it should be because of two misleading names. The filtered rule collection is called `paramaterRules`, a misspelling. In the graduated-tier branch, a variable named `remainingToBill` actually counts the units that lower tiers have already billed, which is the opposite of what the name suggests. A comment has to correct the name. Please give both variables accurate names so the graduated pricing loop reads correctly without that explanation. Calculated prices must not change at all.

The method filters the tariff's rules by dropping informational rules and the "BaseSubscription" rule, which is already priced with the prepay multiplier. It then walks the remaining rules and adds lines for parameters present in `request.Details`. In the `TieredGraduated` branch, a running decimal starts at 0. The loop orders tiers by `MinCount` and breaks once that value reaches `billed`. For each tier it takes `tierCapacity` as `billed`, or `Math.Min(billed, MaxCount)` when a max exists, and subtracts the running value to get `unitsInTier`. Tiers that add nothing are skipped, and the rest are added to the running value. So the variable is a cumulative "already billed" count. Calling it `remainingToBill` inverts its meaning, and the comment above it exists only to fix that. I rename it to `alreadyBilled` and shorten the comment to the part that still carries information: tiers are ordered by `MinCount`, and only `MaxCount` limits how many units each tier takes.

The misspelled `paramaterRules` becomes `parameterRules`. Both variables are local to this method, so no callers are affected. A rename is better than restructuring the loop, for example counting down a true "remaining" value, because that would change the arithmetic and risk shifting totals in a billing path. The goal here is readability with identical output. I also need to check that the existing explanatory comments (the 60-unit example and the note about the running count) still match the new name.

A test should pin the behaviour so that it cannot drift. It should cover the worked example in the comment, where billed is 60 with multiplier 1 and the tiers take 10, 40 and 10 for a total of 47. It should also cover a billed amount that ends inside the first tier, and confirm that the BaseSubscription rule is still excluded from the parameter loop so prepaid orders are not billed twice.